When preparing an upgrade, the busy dialog ("Comparing controller and database configurations...") can leave the application hung. If the form's Shown event fires during Show itself, the wait loop never sees it and spins forever. The dialog should reliably appear and the comparison should proceed.

Right now the code calls frmBusy.Show(this), clears TopMost, and only then subscribes to Shown to set loaded. The loop that follows pumps messages until loaded becomes true. The old comment admits the design relies on Shown being raised in a later message pump, not inside Show. But WinForms can raise Shown synchronously while Show is running. When that happens, the event has already fired before anyone subscribed, loaded stays false, and the loop pumps forever, freezing the upgrade path.

The fix is to attach the handler before calling Show, so the flag is set whether Shown fires inside Show or later. I'm keeping the flag-and-pump approach rather than reworking the wait, and leaving TopMost handling as it is, just after Show. I'm also updating the comment so it states the new ordering and its reason. A test should check that the busy form shown from this method lets the wait loop exit even when Shown is raised synchronously during Show.